I want to add a test that plays a new player's whole path from the program's start: the first-play level, the menu's home tutorial, the first job, and the return to the menu. That test needs the overlays' tutorial dialog, the bottom strip with its tabs and notification icons, a StackPanel element, and a resources folder that holds the character and weapon part prefabs. Today the card-screen and wardrobe tests each build some of these pieces with their own copied code, so a third suite would only add more copies. The shared menu fixture should offer all of these pieces in one place.

The menu fixture already builds parts of the overlays, such as the message dialog, the scene roots, and named child hierarchies through Build. Build picks each element's type from the prefix of its name: Button, TextBlock, SystemText, Image, Grid, WrapPanel, Border, UIRoot, or FullScreenButton. The bottom strip is the exception. The card screen tests build it inline: they find the BottomStrip root, add a ScrollViewer, make a "Button: <tab>/Border: Line" and a "Grid: NIcon i" for each of the twelve tabs, and then attach ModalBottomStripDialog. The resources copy is also done twice. The card tests copy the Resources folder and write a blank prefab for each prefabPath in the weapon part cards. The wardrobe test does the same for the character part cards and then sets UNITY_RESOURCES_PATH.

The new-player test needs both of these at once, and it needs the resources for two data files together. So I will move the resources code into the fixture and make it take a list of data files. For each file it will scan the "prefabPath" entries, create any needed directories, and write an empty .prefab under the temp copy. Then it will set UNITY_RESOURCES_PATH and return the path. The caller owns cleanup: it deletes the folder and clears the variable. That matches how the new test's Dispose and the wardrobe test's list of copies already behave. I could have kept a separate copy in each test class, but a third copy would only spread the duplication further, and a params list is a cheap way to cover the two-file case. I will create the target directory once, before the copy loop. The card tests currently create it inside the loop, so an empty Resources folder would leave them with no directory at all. Each copy gets a GUID in its name so that parallel or repeated runs never collide.

For the bottom strip, I will pull the card tests' loop into a fixture method. The home tutorial probably updates the tab notification icons, so each NIcon will also get a TextBlock and left and right Borders. Giving those parts to the card tests too should do no harm, because they only press tabs. I will also give the card tests' Menu builder an optional fill callback that runs inside the overlays build. It must run after the bottom strip and full card dialog are in place, so a caller can add more overlay parts without copying the whole builder. Card and JobCardsScene need to become internal so the new test can reuse them.

The tutorial dialog is new. I will find its UIRoot under the overlays and build the parts it binds by name: the root grid, the prompt text, the input grid with its description, action button and system text, the dialog and full-screen buttons, the yes/no text blocks, and the speech buttons grid. I will also add a "Timeline Controller" of ZALVATIA's TimelineController type, and then attach the TutorialDialog component last. That order matters, because the component probably looks up these children when it wakes, so they have to exist before it is added. The names must match exactly, including whether a space follows each colon, since lookup goes by name.

Some menu scene used on the new path probably holds a StackPanel, so Build needs to map that prefix to UIStackPanel. Without the mapping, a "StackPanel:" name would become a plain object, and any lookup by element type would fail. I will update the doc comment's list of prefixes to match.

As for testing, the existing card-screen and wardrobe tests should still pass after switching to the shared helpers, which shows the behaviour is unchanged. The new-player test should run from boot through the tutorial, the job and back to the menu without any logged exceptions, and it should leave no resources folder or environment setting behind after Dispose.